On Mono, reads through the serial wrapper never complete: the port's DataReceived event is never raised, so queued or direct reads just time out even though bytes are waiting. Reads should work on Mono as they do on .NET. Separately, the shared link interface is being cut down to the step script, Open/Close and the events, so the protocol classes can be used through it too. The busy, idle and timeout events now carry only the port name. The wrapper has to match that contract and still build.

Today cssCI relies entirely on SerialPort.DataReceived to move bytes into ReadBuffer for a pending read. Read sets ReadLength to the requested count (or UInt32.MaxValue for ReadExisting), and a Count of 0 leaves ReadLength at 0 so the handler ignores incoming data. Under Mono that event never fires, so ReadLength stays armed, ComTimeout eventually elapses, and the caller gets a timeout despite data sitting in the driver buffer.

I don't want to duplicate the read logic, so I'll add a second System.Timers.Timer, DataPoll, with a 2 ms interval, started right after SerialPort.Open() in Open. Its Elapsed handler only calls the existing SerialPort_DataReceived when a read is pending (ReadLength > 0), the port is open, and BytesToRead > 0. Passing Nothing for the event args is fine as long as the handler doesn't read them; I need to confirm that. A dedicated polling thread or a platform switch would both work. But the timer reuses the same code path, and checking IsOpen makes it harmless after Close, so I don't strictly need to stop it there. Dispose should probably still dispose it, and that needs a look.

The main edge case is .NET, where DataReceived does fire. There the poll and the real event may both enter SerialPort_DataReceived at once. With a 2 ms interval, a System.Timers.Timer can also overlap with itself. I need to check whether that handler is safe to reenter, or whether it already locks around ReadBuffer and ReadLength. If it isn't, I'll have to guard it rather than rely on the timing. The ReadLength > 0 check also keeps the poll from draining bytes nobody asked for, which matters for Flush and for Read(0).

The interface side drives the rest. The new ifcCI declares OnBusy, OnIdle and OnTimeout with only the port, so the class events must drop their Message parameter. Every RaiseEvent of those three inside cssCI has to lose its message argument. The differing parameter names in the interface (Port, CommTimer) don't matter to VB. The interface no longer declares Write, Read, ReadExisting, Set, Get, Flush or Delay. Their Implements clauses must go or the file won't compile, though the methods stay public for direct callers. cssAC and cssAMC gain Implements on FunctionAdd, FunctionClear, Open and Close in the same move. Callers that reached these direct methods through an ifcCI reference will probably need the concrete type, and that needs a look.

I'll also narrow the System.Threading import to aliases for Thread and ThreadPriority, the two names the file's threading code uses. The broad namespace import probably risks clashes with names such as Timeout, which is both a parameter name here and a System.Threading type. The timers are already written fully qualified.

A test should pin down several things. On Mono, a Read with a count against a looped-back or emulated port completes with OnRead rather than OnTimeout, and ReadExisting returns what arrived. A Read(0) leaves incoming bytes in the driver buffer. OnBusy, OnIdle and OnTimeout now carry only the port name. On .NET, a read still delivers each byte exactly once with the poll running alongside DataReceived. And cssCI, cssAC and cssAMC can each be driven through an ifcCI reference for FunctionAdd, Open and Close.